Placing a window or door opening quietly falls back to defaults when the opening dimensions (the GeefGatAfmeting result) are missing. The body is then not shifted along Y, and the 2D symbol is drawn without being centred. The element ends up in the wrong place with no sign that anything went wrong. The placement should treat the dimensions as required, the way the rest of the routine already uses them. A missing dimension should then surface as a failure rather than as a misplaced model. This matters because misplaced openings are hard to spot afterwards.

Right now the Y shift `movZ` starts as `XYZ.Zero` and is only computed inside an `afmeting != null` block. In that block I build a `DhGePunt` from the origin x and y, converted with `Utils.FToM`, and map it with `NaarXYZ`. If the mapped Y is within .01 of zero and `dMin` is negative, the shift is `-dMin` along Y. Otherwise it is the negated Y. The symbolic detail call has its own guard as well: it uses `afmeting.breedte/-2` when the dimension exists and 0 when it does not. Both guards hide the same condition. With no dimension, the opening is placed unshifted and the symbol is not centred. Nothing in the output shows that a fallback was taken, so the error only turns up later as a misplaced element.

I want to drop both fallbacks so the routine depends on a non-null `afmeting` throughout, as the earlier code already does inside its own null check. That means unnesting the origin and `movZ` logic and using `afmeting.breedte/-2` directly in `tekenSymbolicDetail`. I will add a comment stating that a non-null result is required here. I prefer this to keeping the guards, or to adding a default dimension, because any default is a guess about geometry. A null result will now throw at the first dereference instead of producing wrong geometry. I still need to check how callers of this placement deal with an exception, so that one bad opening does not abort an entire import unexpectedly.

A test should fix the shift rules exactly. With an origin Y near zero and `dMin = -0.2`, the body moves +0.2 along Y. With an origin Y near zero and `dMin` of zero or above, the shift is `-norm.Y`. With an origin Y outside the .01 band, the shift is `-norm.Y` whatever `dMin` is. It should also check that the symbol is offset by minus half of `breedte`. Finally, it should confirm that a missing dimension fails visibly rather than placing the element at an unshifted position.